When the user moves quickly between dates in the daily productivity report, an older, superseded fetch still overwrites the stored productivity data. For a moment that data belongs to the wrong week. Only the result of the current request should ever be kept.

Right now each fetch replaces m_cancellationTokenSource with a new source and awaits GetProductivityReportData for DateSpinner.CurrentDate. The awaited result goes straight into m_productivityData, and only afterwards does the code check ct.IsCancellationRequested before calling BuildProductivityReportData. A superseded request whose service call still returns writes its stale result into the field anyway. The rebuild is skipped, but anything else reading m_productivityData in that window sees the wrong week. The existing comment even says so. I'll hold the result in a local and assign the field inside the same not-cancelled branch that rebuilds, so storing and rebuilding are gated together.

I could instead rely on the service throwing on cancellation, but it clearly may return normally, which is the case this code already guards. A test should start two fetches where the first completes after the second was requested, then check that m_productivityData holds only the second date's data.